The TCP helpers misbehave when the other side fails or goes away. When a server refuses a direct-mode request, or closes the connection before answering a keepalive, the ustpc client does not reliably report a failure. It can act on stale reply bytes, or let a stream exception escape instead of returning false with an error code and message. A tcpslistener started on a port that is already taken also appears not to stop cleanly. Callers need use_direct and keepalive to return false with a usable error, and Stop to return promptly in every case.

In ustpc, use_direct and keepalive write the request and then call AppHelpers.read for a two-byte reply. The result of that read is ignored. If the peer closes the connection, the buffer still holds whatever the last reply left there, so the version check and status check run on old data. The catch block only handles SocketException, but a NetworkStream wraps socket failures in IOException, so a dropped connection probably escapes to the caller. My plan is to return a read error when the two-byte read fails. I will catch IOException and map it to tcpcs_error_code.general with the exception's message. I am not going to unwrap the inner SocketException to keep its code, because callers only need the call to fail with a readable message.

The test covers the sequence with a plain TcpListener standing in as the server. The server answers the first request with the version byte and a status of 255, then answers the next request with the version and 0, then closes. I expect use_direct to be false with ErrorCode equal to general. How a non-zero status becomes that code still needs a look. keepalive should then succeed, with the error message as the assertion text. Once the server task has finished and the listener is stopped, two keepalive calls in a row must both return false. The first will probably hit the short read, and the second may fail on the write, which tests the IOException path. Close must not throw afterwards.

Separately, I want a test that starts a tcpslistener on a port another TcpListener already holds, waits briefly, and requires Stop to finish within 5000 ms on a worker task. Whatever failure the bind hits inside the listener must not leave Stop blocked. The listener code itself still needs a look to find where it would hang.